The reset option ("YES" in the reset dialog) is supposed to start the game over from scratch, but after it reloads "game01" the old zombie/upgrade state and running coroutines carry over. A reset should give a fully fresh game, matching the wiped saved data.

Right now, at startup, addZombieScript calls DontDestroyOnLoad on its own GameObject, so it outlives scene loads. The reset button calls PlayerPrefs.DeleteAll and then Application.LoadLevel("game01"). The saved keys are gone, but this object survives the reload with all its in-memory fields and coroutines. So the "reset" game runs on stale state. If the scene also places its own addZombieScript, there are probably two copies running at once; that still needs checking in the scene. The simplest fix is to stop making the object persistent. Then the reload destroys it and the scene's fresh instance initialises from the now-empty PlayerPrefs. I also update the comment by the reset button, since it currently explains that the object is kept.

The other option is to keep persistence and reset every field and coroutine by hand. That is fragile and easy to get incomplete. Before dropping persistence, I need to check whether anything depends on this object surviving a load. For example, other scenes may look it up, or music may be expected to keep playing across scenes. Runtime state will no longer carry across any scene load. Only PlayerPrefs-backed values will. A test should press reset and confirm that exactly one addZombieScript exists afterwards, with default values and no leftover coroutines.